The checkout's "Seguro Médico" flow has two bugs. If the insurance list fails to load because the connection is lost, pulling to refresh never loads it again, even after the connection is back. If the user opens the insurance page more than once from checkout, applying an insurance fires the selection handling once per opening instead of once. Loading should recover on refresh after a lost connection. Applying should take effect exactly once per apply, and applying again later should still work. Both fixes need coverage in the checkout tests.

Right now LoadInsurances sets IsLoading to true, awaits InsuranceFactory.GetInsuranceList and only then clears IsLoading and IsRefreshing. There is no try/catch, so a failed request throws inside the async void method and both flags stay set. The guard at the top of the method then rejects every later load. I'll wrap the body in a try, send the exception to App.HandleConnectionException the way the list view model does, and reset both flags in a finally. That way the user sees the connection alert and a pull to refresh runs again. GetCoveragePercent gets the same treatment, so a failed request or a non-numeric reply shows the alert and leaves the percentage at 0 instead of throwing.

The second bug is in the checkout component's GoToInsurancePage. It adds SetPropertyValue to OnInsuranceApplied on every tap, so each extra visit adds another handler. I could track a "subscribed" flag or subscribe once in the constructor. The simplest fix that keeps the current structure is to remove the handler right before adding it. Removing a handler that was never attached does nothing, so the first tap is fine. In the same area, the button handler sets IsRunning back to false only on validation failure, and a comment claims that. I'll drop that comment and keep the reset as it is.

Tests: one test turns the connection off, opens "Seguro Médico" and expects "No se pudo conectar con el servidor." Then it restores the connection, dismisses the alert, taps "[Actualizar]" and expects "Seguros Salud Plus". The other test opens the insurance page twice and counts OnInsuranceSelected on the CheckoutPage's view model. One apply should count 1, and a second open-and-apply should count 2 and show "Seguro Médico · Seguros Salud Plus". The second test uses Application and the view and view-model types, so it needs the matching usings.